No stage places the EnterHuanJing item yet, so the HuanJing test has to spawn it by hand on stage 1's road. Stage 3 should hold the item on its middle lane, and the test should reach it by playing from a save that has won stage 2. That way the scene is covered the way players meet it, and the test confirms the stage ends by unlocking the next one.

Right now the test starts after the tutorial, enters stage one, and builds the item itself with ItemManager.CreateSingleItem("EnterHuanJing"). It then moves the item to x 0 at z 60. After the hero comes back from the scene, the test swipes left to get past an obstacle and waits until keyStageMax reaches 2. That setup exists only because no stage places the item, and the comment in the test says so. Once stage 3 carries the item on the middle lane, spawning it by hand would test a made-up layout instead of the real one.

The test should set keyStageMax to 3 before StartAfterTeach so the save counts as having won stage 2, and then call EnterStage(3). I am assuming EnterStage exists on StageEnv with that meaning, and I still need to check that. The left swipe past stage 1's obstacle goes away because stage 3's layout probably needs no manual dodge once the hero is back on the middle lane, and I still need to check that too. The assertions on lane, x position and z offset stay the same. The final wait becomes keyStageMax == 4, which shows that finishing stage 3 after the detour unlocks stage 4.